In the label canvas, dropping an element that overlaps another one shows the "位置重叠，已退回原位！" message and moves it back. That works for a move, but a resize that overlaps keeps its new size, so the overlap stays even though the message says it was undone. A refused drop should put the element back exactly as it was before the drag, size included. Also, repainting the canvas and opening the in-place editor leak GDI objects such as brushes, pens and fonts, which piles up during a long editing session. These should be released.

On mouse-down over an element, the canvas records `_elStartMmX` and `_elStartMmY` and starts a drag. On mouse-up, when `AllowOverlap` is off, it builds the element's millimetre rectangle, checks it against the other elements on the card, and on a hit shows the message and restores only X and Y. The comment above the check says openly that a resize which overlaps keeps its new size. A resize goes through the same `_isDraggingElement` path, so it hits the same check, shows the same "moved back" message, and then leaves the element at its new size, still overlapping the element the check just complained about. The message and the outcome don't match.

The smallest fix is to capture width and height along with position at mouse-down, as `_elStartMmW` and `_elStartMmH`, and restore all four on refusal. I considered undoing only the part the drag actually changed by looking at `_dragInfo`. But a resize from a top or left handle moves X/Y and changes W/H together, so restoring all four values to their mouse-down state is simpler and always right. For a plain move, width and height are unchanged, so putting them back does nothing. The comment on the fields and the comment above the check both need updating to say position and size.

The other problem is GDI leaks. Painting creates a `SolidBrush` for the sheet shadow, a `Pen` for the border, and a `Font("Arial", 6f)` for each coordinate caption on every repaint, and never disposes any of them. Each of these goes into a `using`. The caption font could be cached in a field, but a local `using` matches the current structure and costs very little. Other files have the same kind of leak: the owner-drawn combo's per-item brushes and `StringFormat`, and the print path's `PrintDocument` and `PrintDialog`. I'm handling those in the same pass.

The in-place editor is the tricky case. Each double-click on a region gives `_editor` a newly built pixel-unit `Font`, and the previous one is dropped without disposal. I'll keep a reference to the old font before the branches run and dispose it afterwards, but only when it was actually replaced and it isn't `this.Font`. Before the first edit, the editor probably inherits the canvas's font, and disposing that would break the canvas itself. The reference check covers that. If no branch replaces the font, the old one stays because it is still in use.

For edge cases: with `AllowOverlap` on, nothing is restored, as before. A drag with no selected card skips the check. Restoring the size only happens on a refused drop, so a valid resize keeps its new dimensions.

A test should resize an element so it overlaps a neighbour, release the mouse, and check that X, Y, Width and Height all equal their mouse-down values. A plain overlapping move should restore position and leave size unchanged. A non-overlapping resize should keep its new size. For the editor, opening two edits in a row should leave the first replacement font disposed while the canvas font is still usable.